When a script line holds more than one statement delimiter, the statement list no longer lines up with the highlighted regions, so stepping or running executes the wrong text for a highlighted statement. Also, placing the caret on the first line of a statement highlights the previous statement. Each highlighted region should run exactly its own statement.

Right now selStart records one span per delimiter-ending line, using GetFirstCharIndexFromLine(i + 1) as each boundary. But cmdlist comes from code.Text.Split(cmdDelimiters), which splits at every delimiter character. A line with several delimiters produces extra entries, so cmdlist[k] drifts away from the span at selStart[k] for everything after that line. Rather than trying to make the split count match, I'll build cmdlist with exactly nCmd entries, one per span. Each entry is the span's substring cut at its first delimiter, so one line still yields one statement. I still need to check that selStart[0], which is set to -1, is a valid substring offset at that point, and I need to look at how other code indexes cmdlist, since its length changes.

The lookup that maps a caret line to a statement compares with yypos <= selStart[i+1]. When the caret sits at the first character of a statement's line, yypos equals that statement's start, so the loop breaks one statement too early. A strict < fixes it. Tests should cover a line with two delimiters, checking the count and text of the statements, and a caret exactly at a statement's start.